Some names in the gift and timer code are terse or misleading. The parameter of GameRules.SetMaxGift is "mg", the timer's text pieces are "str1" and "str2", and the door script keeps the statics object in a field called "gm". Readers have to stop and work out what each one holds. These should be renamed descriptively, with behaviour unchanged.

In GameRules, SetMaxGift takes "mg" and keeps it as MaxGift only when it is larger. The timer code builds two zero-padded pieces, "str1" and "str2", and joins them with a colon into time for timeMesh. Neither name says what the value holds. In the door script, "gm" suggests a game manager, but the field holds UniversityStatics.Get(). I'll rename them to giftCount, minutesText, secondsText and statics, and leave the logic alone. That includes the integer-division comment and the existing truncation and padding. Restructuring the formatting, for example with a format string, is tempting, but it is a behaviour risk in a pure rename and is out of scope.

SetMaxGift's name and signature stay the same, so the door's call still binds. Only the call site's field name changes. Any other call sites or serialized references probably need a quick check. A test should pin that SetMaxGift keeps only the highest value reported and that the timer shows 1 minute and 5.7 seconds as "01:05", as before.